The interop handle classes and the view-model classes that wrap native managers declare their short members with the `=>` arrow form: `DestroyNative`, `FinalizeNative`, `GetErrors`, and in several places `HasErrors`. Other code in these files uses full block bodies, so the style is mixed. We want every one of these members written as an ordinary block body with braces and an explicit `return` where a value comes back. The members must behave exactly as before. This should be done in all the interop files, not just one, so the convention is consistent and diffs between the files stay small.

Right now each handle class, such as `NativeProjectionHandle`, `ProjectionObserverHandle`, `NativeSmoothingMethodHandle` and `SmoothingMethodObserverHandle`, has a `DestroyNative` and a `FinalizeNative` member. Both do the same single thing: `NativeBlock.Free(ref this.pPtr)`. The view-model classes in the `ManagedUI.Interop` namespace implement `GetErrors(string propertyName)` as a one-line arrow that returns `System.Array.Empty<object>()`. The sibling interop files follow the same pattern, and some of them also have an arrow-bodied `HasErrors => false`. The request is purely about style. Nothing is broken at runtime. The arrow form just sits next to block-bodied members like `reset` and `RaiseErrorsChanged`, and the mix makes the files harder to read and compare.

My approach is to convert each arrow member to a braced body and keep the statement exactly as it is. The void members get a single statement inside braces. `GetErrors` gets `return System.Array.Empty<object>();`. Where a sibling file has `HasErrors => false`, I turn it into a property with an explicit `get` accessor that returns `false`. In this file I don't see any arrow `HasErrors` next to the `GetErrors` hunks, so there is nothing to convert here. I keep the fully qualified `System.Array` and `System.Collections.IEnumerable` names as they are in this file. Other files use `Array` through their usings or `global::` prefixes, and I keep those too. The goal is a body-only change, not a cleanup of names. I also keep the duplicated Free calls in `DestroyNative` and `FinalizeNative`. Merging them into one helper is tempting, but it would change the member shape that the dispose and finalize paths probably depend on, and that goes beyond a formatting pass.

There are a few edge cases to watch. `ref this.pPtr` has to stay a ref to the field so that `Free` can null it out, and that matters for a double dispose. The `unsafe` modifiers on the sibling members like `svg` and `tli` must stay. Each file also has its own indentation and brace placement, from 4 spaces to 6 spaces to tabs with K&R braces, and I match the surrounding style in each one. I also need to find every remaining arrow member in the other interop files so the conversion is complete.

The compiler produces the same IL for an arrow body and for a one-statement block body, so I don't expect a behaviour change. Existing tests that dispose and finalize these handles should still pass. A useful check is that disposing a handle twice still frees the block only once. Another is that `GetErrors` still returns an empty enumerable for any property name, including null.